TreeCollection's GetKeyCollection for a single-level key only repeats the matched key once per duplicate child, so callers cannot list the keys beneath it. Contains also throws when a candidate's child sets a subkey the tree's child lacks. The fix should return the subkeys under every matching child, and Contains should simply report false in that case.

Right now, when GetKeyCollection gets a single-segment key, it maps each matching child to its own Key. For "a.x" with two "x" children, that gives "x","x", which tells the caller nothing new. What callers want is the keys one level down. So for one segment I'll flatten the SubKeys of every matching target, in the order the targets come. With "a" holding x, x and y, that should give "x","x","y", and the test should check exactly that sequence, duplicates and order included. The multi-segment branch stays as it is.

Contains has a second problem. When obj sets a value for a subkey, the code calls item[subkey].Equals(...). If item has no value there, that call is made on null and throws. Using the static Equals handles null on either side, so a missing value just counts as unequal. The test for this should add "c.k" with no value, then ask Contains about a "c" collection whose "k" is "v", and expect false.